The printer connection-type enum is still called ElmeNixConnectType, a name that no longer matches the product naming used across the data layer, repositories and web view models. Anyone reading or calling printer lookups (by port, MAC, host, UNC, or the printer search) meets a confusing, out-of-place type name. Rename it everywhere to PAPrintConnectType, which callers must now use, and rename the matching connection-type ID column property to match. Behaviour must not change: the same members, the same stored integer values, and the same lookup results and validation rules.

In this data-layer class every lookup filters printers on their ConnectionType against ElmeNixConnectType members. The port filter accepts Shared or DirectIP. The MAC and host lookups require DirectIP and then compare IpPort in memory. The device-name lookup requires Local and takes the latest DateModified. The UNC lookup requires Shared. GetByPortUnique excludes DirectIP and returns a printer only when exactly one matches. GetByPortLatest and GetByPortUnique both default connectType to Unknown. The search builds anyType from Enum.IsDefined over the enum, and the final list method returns only Local printers. None of that logic is wrong. The problem is only that the type name is out of step with the rest of the naming, and the reason for the old name is unclear.

The fix is a straight rename of the type, with its members left alone: Shared, DirectIP, Local, Unknown, Network, LocalWinSpool and LocalVirtualPort keep their names. Their underlying integer values must not move either, because another repository casts the enum to int and compares it with a stored ID property. That property is being renamed from ElmeNixConnectTypeId to PAPrintConnectTypeId at the same time. I considered keeping the old enum as a thin alias or a second type that maps onto the new one, to soften the change for callers. C# has no real cross-assembly type alias, though, and a second enum would produce two incompatible types flowing through the same signatures. A single clean rename across the solution is simpler and fails loudly at compile time wherever something is missed.

One place needs more care than a textual swap. Enum.IsDefined(typeof(...), connectionType) throws if the boxed value's type differs from the enum type passed in. So that typeof has to name the new type, and the search criteria's ConnectionType property must be the same type, which still needs a look. Otherwise the search would throw instead of quietly treating an undefined value as "any type".

The default parameter values on GetByPortLatest and GetByPortUnique have to change in the implementation and the interface together. If the defaults differ, the interface call and the concrete call would quietly resolve to different defaults. Both should stay Unknown, so callers that omit the argument keep the same filtering.

Beyond this file, the other repository's queries, the repository interface and the printer connection-settings view model all change. The view model uses the type for its backing field and property, and the RequiredIf attributes take its members as arguments, including the object-array form that covers DirectIP and Local together. I still need to check whether any client-side validation, serialized JSON or stored configuration refers to the enum by its type name rather than by member name or value. I also need to check whether the ID column's database mapping follows the property name. If it does, the column mapping or a migration must be dealt with so the stored values are still read.

For tests, compiling the solution catches most misses. The behaviour worth pinning down is this: each lookup still returns the same printer for Shared, DirectIP and Local fixtures; GetByPortUnique still returns null when two printers match; the printer search treats an undefined connection-type value as any type without throwing; and the integer values of the enum members match what is already stored.